When I click a room in the title bar search results, the room opens, but the channel switch that follows the entry does not land in that room's default channel as it should. Clicking a search result should open the room and show its default channel, just as entering a room any other way does.

The search result click handler sets searchVM.mainVM.iViewMode to 1 and calls DataVM.EnterRoom with the room's id, name, images, lDefaultChannelId, owner and label type. It then calls DataVM.JumpToChannel(roomInfo.lRoomId, roomInfo.lDefaultChannelId) and clears the search box through SetSearchBoxContentAct. JumpToChannel is probably the general jump that takes both ids and looks the room up again. Right after EnterRoom has set up the room, that is the wrong step, probably because the room is not yet registered where JumpToChannel looks for it. I plan to call JumpRoomChannel on DataVM with only lDefaultChannelId instead, so the channel switch acts on the room that EnterRoom just opened.

I still need to check how JumpRoomChannel handles a default channel id of zero or missing. I also need to check that any other caller that does enter-then-jump gets the same fix. A test should pin down that after a result is clicked, the current room is roomInfo.lRoomId, the selected channel is its lDefaultChannelId, and the search box is empty.